The test Installation fixture creates and deletes its own temp folder by hand, with a GUID path under the system temp directory. Test temp-folder handling should go through the project's shared temporary-directory helper, so cleanup behaves the same across test suites and the logic isn't duplicated.

Right now Installation builds a public readonly Root field as a DirectoryInfo under Path.GetTempPath() with a Guid "N" name, creates it in the constructor, and in Dispose calls Root.Delete(true). That duplicates what TemporaryDirectory in TrackIt.Utility.Common probably already does. A raw recursive Delete can also throw if a file is still locked, and the helper may deal with that better, though I still need to check how it handles failures. I'll hold a private TemporaryDirectory created with TemporaryDirectory.Create(). Dispose then forwards to it.

Root moves from a field to a get-only property that returns _directory.Directory. Callers reading Root.FullName or combining paths off it should compile unchanged. Anything that assigned Root or took it by ref would not, but as a readonly field it couldn't have been assigned outside construction anyway. The explicit constructor goes away. I should confirm Create() actually makes the directory on disk, since Server(...) and the other builders write into Root right away. A test should pin that Root exists after construction and is gone after Dispose.